In the client-side referentiel loaders, several local variables have names that tell the reader nothing: a Hungarian-style `lresultat`, a single-letter `l`, a numbered `cultureInfo2`. In the parameter loader, the list returned by `ReferentielGetAllParametre` goes through the TX_VRAPPORTEUR fallback, the trace logging and the return, all under a name that says nothing about what it holds. This makes the code harder to read and review. The locals should have descriptive French names that match what they contain, and behaviour must stay exactly the same.

In `LoadDatasToAdapt`, the result of `ServiceMetierTelefi.ReferentielGetAllParametre(cultureInfo)` is stored in `lresultat`. That one local is used throughout the method. It is searched case-insensitively for "TX_VRAPPORTEUR". When that code is absent, the default parameter is appended with `Add`; when it is present, a warning is logged. The local then feeds the trace listing (its Count and a foreach over the entries) and is finally returned. Nothing is wrong functionally. The name just hides that this is the list of parametres, and the `l` prefix is a leftover convention that the rest of the code base is moving away from.

I'm renaming it to `parametres`. That fits the method's return type, `IEnumerable<Parametre>`, and the French naming used elsewhere. I considered restructuring the method, for example pulling the TX_VRAPPORTEUR fallback into a helper, but this is meant as a pure naming cleanup, so I'm leaving the logic alone. The `Exists` predicate, the `StringComparison.InvariantCultureIgnoreCase` comparison, the `Add` call and the warning branch keep their exact form. The other identifiers here already read well: `parametreTXApporteurPourVR`, `sb` in its small scope, and `data` in the loop.

Every use has to be renamed together: the `Exists` check, the `Add`, the `Count` in the trace, the foreach source and the return. If one is missed the method won't compile, so the compiler catches any slip. The same pass applies elsewhere. In the produit-financement lookup, `l` becomes `produitsFinancement`, while the null check, the `Count != 1` rule and the `[0]` access stay the same. In the globalization service, `cultureInfo2` becomes `cultureInfoCopie`, which matches the comment that explains why a copy is made. Other loaders probably have similar names and are worth a quick look.

No behaviour changes, so tests only need to confirm that nothing moved. When the server list lacks TX_VRAPPORTEUR, the returned list gains the default entry at the end. When the server returns it in any letter case, the list comes back unchanged.